The IP address property on the passive device view model is inconsistent. Its getter reads the address only for third-party camera and ceiling microphone devices. Its setter accepts writes only for EtherSound devices. So an EtherSound user can type an address that never reads back, and camera or ceiling-mic users cannot save one at all. Both directions should work for the same set of device types. Separately, handling the venue-loaded event should not fail when no passive device is attached.

The getter of the IP address property returns the device's address only when PassiveDevice.Category is ThirdPartyCameraAudioPort, ThirdPartyCameraOnlyPort or ThirdPartyCeilingMicrophonePort. For any other category it logs a failure and returns an empty string. The setter has its own separate condition, which admits only EtherSoundPort before validating with ValidateIPAddress. Because the two sets do not overlap, each of these four categories is broken in one direction. The fix is to make both checks use the same four categories: EtherSoundPort plus the three third-party ones. Pulling the check into a shared helper would avoid drift, but I'll keep it inline to match the existing style and update both comments so they state the symmetry. The setter's validation path and whatever it does after a successful write stay as they are. I should still check that the third-party device models actually store an address when it is written.

Handle(VenueModelLoadedEvent) reads _passiveDevice.IsRearFiring without a null check. It can probably fire before a device is assigned, so I'll return early when _passiveDevice is null and leave IsRearFiring untouched in that case. Tests should cover three things. For each of the four categories, a valid address that is set must read back. A category outside the set must return an empty string and refuse the write. Handling the loaded event with no device must not throw.